When a call from SmartApp arrives without a DimWhere value, the controller fails while reading the dimension filter instead of treating it as "no filter". A missing or empty DimWhere should mean an empty set of dimension conditions, so the request can carry on normally.

DimWhere is turned into a Dictionary<string, string> called DDimWhere in two places in this controller. The first, in the SmartApp call-data block, passes DimWhere straight to JsonConvert.DeserializeObject and has no fallback. The second, in the selective-link path that maps CR/DR, does fall back with ?? new Dictionary, but that only helps when deserialisation returns null. With Newtonsoft, a null input string probably throws before anything is returned, so the fallback never helps when DimWhere itself is null. An empty string, however, probably deserialises to null. The first site can also leave DDimWhere null, which later lookups would trip over.

I'll write both sites the same way: coalesce DimWhere to an empty string, then coalesce the result to a new empty dictionary. That gives the same result for null, empty, and JSON "null" input. I prefer this over an explicit string.IsNullOrEmpty branch because it changes each site in one line and matches the pattern the second site already uses. Tests should cover DimWhere as null, as empty, and as "null", each giving an empty dictionary with no exception. They should also check that a real JSON object still deserialises as before.